When a rehabilitation item (training or homework) or a courseware item is listed as needing an update but is already at the server's newest version, clicking Install does nothing useful. The server sends no package, and the button stays stuck and ignores every later click until the client restarts. Users see a dead button with no way forward. The wanted outcome is that when there is nothing to download, the control returns to its idle state and accepts clicks again, for both training and homework sides and for courseware.

In the courseware control, the install handler sets up a download and then calls `_DownloadFile.Start()`. If that returns false, the handler returns early. By then the guard `_IsExecuting` has already been raised to block repeat clicks, and nothing lowers it on this path. Start probably fails when the server has no package to send, which is the "already current" case. The rehabilitation control has the same flaw twice: `_DownloadFileTraining.Start()` and `_DownloadFileHomework.Start()` return early and leave `_IsExecutingTraining` or `_IsExecutingHomework` set. Every later click is then ignored.

The smallest fix is to clear the matching flag just before each early return. I considered restructuring with try/finally. That would be wrong here, because on success the flag must stay raised while the download runs asynchronously, and whatever completes the download presumably clears it. The early return also has to stay ahead of saving `TargetVersionNumber`, so no target version is recorded for a download that never starts. Each side of the rehabilitation control has its own flag, so the training path must clear only the training flag and the homework path only the homework flag.

The tests build the controls so the local version already matches the newest server version. For rehab that means 301/302 at "3.1.0", and for courseware it means 202 at "2.0.0". The server-side object carries a different version number, "9", so each item is still listed as to be updated. The tests click `btnInstall` inside `btnLeft`, `btnRight` and `btnInstallOrOpen`. They then wait until the button state reads "Loading" and the matching execution flag is false. That pins down that each flag is released independently and that the control can be clicked again.